When saving a stock adjustment, or a purchase or transfer, that has a grid line with units but no item chosen, the save drops that line. The grid then draws a red cross, and the save ends in "Object reference not set". After saving, the grid should simply show the saved lines.

Each save handler calls RemoveAll on the Items list for lines where Fk_RetailItem is 0. It does this directly on the underlying List, before calling the Put_Retail... API. The binding source (bsAdjustmentItems, bsTransferItems, or lines for purchases) still believes it holds the old count. That count includes the half-made add-new row. The grid then asks for a row that no longer exists, which probably explains both the red cross and the null reference.

Changing RemoveAll to remove through the binding source would also work, but that is more churn. Calling ResetBindings(false) right after the RemoveAll tells each grid its list has changed shape before anything else touches it. This is one line per handler, and all three handlers need it. A test should open a saved adjustment with one line and type units into the new row with no item chosen. It should then click BtnSaveAdjustment and check that the grid renders and shows only the saved line's units, "-2".